Stopping online monitoring in the logic editor can hang. If reading or applying monitor data throws during a timer tick, the tick never releases its gate, and the stop path then waits on that gate forever. Cleanup also drops the reading timer and its gate event without disposing them, so a tick can still be running or fire after teardown has begun. Stopping and disposing should always finish cleanly, even when a monitoring tick fails.

The timer callback first checks `_dataReadingTimerResetEvent.WaitOne(0)` and returns if the gate is taken. It then calls `GetMonitorDataCore`, `UpdatedFeMonitoringData`, `UpdateOnlyConnectedPiBits` and `_pageManager.RedrawPages`, and only at the very end calls `Set()` on the gate. The existing comment admits the problem: if any of those calls throws, the gate stays taken and `StopOnlineMonitoring` blocks in its `WaitOne`. I wrap the work in try/finally so `Set()` always runs. I also add a catch that writes to trace, because an exception escaping a `System.Threading.Timer` callback would tear down the process. Logging `ex.Data` is thin; `ex.ToString()` would probably be more useful, and I should look at that again. The ordering comment, which requires UpdateOnlyConnectedPiBits to run after UpdatedFeMonitoringData, stays in place.

In the dispose path, the timer and the reset event are simply set to null. I dispose the timer with a `ManualResetEvent` and wait on it only when `Dispose(WaitHandle)` returns true. That way any callback already running finishes before I dispose the gate event, and a late tick cannot touch a disposed handle. Tests should check two things: a throwing `GetMonitorDataCore` still lets stop return, and dispose completes while a tick is in progress.